The reservations service no longer builds against the cache service, because the named arguments it passes to GetCacheThenServiceValue do not match that method's renamed parameters. It needs to compile again, with member reservations still cached per user and behaving exactly as before.

GetReservations calls _CacheService.GetCacheThenServiceValue with a per-user cache key that contains loyaltyUserGuid. It passes a lambda that awaits GetReservationsAsync as getServiceValueMethod, and forwards the caller's resultMethod under the same name. The cache service's parameters are probably now called serviceMethodCall and postResultMethod. With the old names, C# refuses to bind these named arguments, so this call site has to follow the rename. The cache key and the lambda stay as they are, so caching behaviour should not change.

I could switch to positional arguments and avoid the names entirely. I prefer to keep them named: they make clear which delegate fetches data and which handles the result, and a later reordering of parameters cannot silently swap two delegates. Any other callers of GetCacheThenServiceValue probably need the same update, so I still need to check them. A test should confirm that GetReservations still delivers the GetReservationsAsync result to resultMethod under the same cache key.